The island window views use vague local and parameter names: `enemy` holds a count, `timerT` and `t` hold the remaining wait time, and a companion view has `startTime` and `flag`. Readers can't tell what the values mean. The names should describe their meaning, and the on-screen distance, enemies and countdown text should stay exactly as it is.

In this view, `SetTxtParameters` takes `enemy`, but the value is the number of enemies, and it is written straight into `_enemies.text`. The waiting-timer update reads `_gameTimer.GetRemainingTime(_model.TimerId)` into `timerT`. When that value is exactly 0, it resets `TimerId` and marks the model `Available`. Otherwise it truncates the value into `t` and splits that into hours, minutes and `secondss`. I plan to rename the parameter to `enemies`, `timerT` to `remainingTime` and `t` to `totalSeconds`. The companion view gets the same treatment: `startTime` becomes `duration`, because it is added to `Time.time`, and `flag` becomes `isVideoLoaded`.

This is a pure rename, so the arithmetic, the `== 0` check on a float and the "D2" formatting all stay as they are. I'm leaving `secondss` alone for now. Renaming a parameter doesn't break callers that pass arguments by position, but any call that uses named arguments like `enemy:` or `startTime:` would stop compiling, so I still need to search for those. A test would check that 3661 remaining seconds still shows as 01:01:01, and that the enemy count and distance text come out unchanged.